Two car tests repeat the same four lines of setup. APuckFiredAtAnEnemyCarStaggersIt and AShockwaveLeavesAnEnemyPuckBeyondItsRingAlone each take a parked car from the other team, activate it, make it kinematic and place it a set distance ahead of the test car. The only difference is the distance. The duplication makes the tests harder to read, and any future fix to how the enemy is placed would have to be made in each copy. I want the test file tidied so this setup is written once. The tests must behave exactly as they do now.

Right now both tests open with the same steps after SpawnHumanCar. Each picks the first car in parked whose playerController.state.teamIndex differs from the test car's. It activates that car's gameObject and sets its rigidbodyRef.isKinematic to true, so the car holds still. Then it places the car with SetPositionAndRotation at the car's position plus the car's forward vector times a distance, using the car's own rotation. The distance is 30 in the stagger test and 10 in the shockwave test. Nothing else differs, so the setup is a small helper next to SpawnHumanCar and Drive. The helper takes the car and the distance and returns the enemy, because both tests then assert on enemy.stagger and on the enemy's puck.

I considered making the helper more general, for example by passing the team or a whole transform. No current caller needs that, so I keep it narrow and give it a short comment about what it does, in the style of the other helpers here. The behaviour must stay identical. The First predicate stays the same, so which parked car gets picked does not change. The order of the steps also stays the same: activate, then kinematic, then place. If no enemy car is parked, First still throws, as it does today.

This change adds no new test. The two existing tests cover it: they should pass unchanged, with the same distances and the same Engine.Run(0.5f) warm-up afterwards. A similar cleanup of repeated port-finding code in the debug-connection tests goes along with this, but it doesn't touch this file.